The ranking tests build a final of three with participants p1..p3, but they only check rider ids, scores and ranks. Riders are never given names, so nothing confirms that a computed ranking carries each rider's name. Nothing confirms either that the participant list shows the winner by race number and name. The tests should put the riders in the way the user screen does, with names "Rider 1".."Rider 3". They should then check that the ranked results carry those names and that the winner's row reads "#102 Rider 2". Names are what organisers see, so a mix-up there would go unnoticed today.

FinalOfThree adds a single round "Final" of three places to a division and saves the draw "3|" plus the round id. It then calls Competition.AddParticipants with the prefix "p". The riders it makes are only ids, so the ranking assertions can check getId, getTotalScore and getRank, and nothing about who the rider is. A bug that joined the wrong user, or no user at all, to a ranked result would still pass.

I want the users p1..p3 to exist with names before the participants are added. They should be added through the app's own admin_addUser, as the user screen does, and not written into some fixture structure, so the name reaches the result through the real path. The shared EventFixture is moving the same way, building the event through the backend calls instead of from a backup. One edge case is that other competitions on the same backend may already have made these users. So each add must accept either 0 or Amazon.Backend.ERROR_EXISTS, and I check that with Assert.Contains rather than Assert.Equal to 0. Since the ids are fixed and the names follow from them, a user that already exists should probably carry the same name, but that needs a look.

With the names in place, the tie-break test should also assert getName in ranking order: "Rider 2", "Rider 1", "Rider 3". That lines up with the ids p2, p1, p3 it already checks.

For the list I want to see what an organiser sees. I can build a BSListItem_participant prefab under a new GameObject, give it the stored participant with rank 1, and read m_name.text. I expect "#102 Rider 2", the race number followed by the name. The 102 assumes AddParticipants numbers riders from 101, much as the shared fixture does. I need to confirm that before relying on it. The tour ranking checks after it stay as they are.